The ring-cost label for gacha tables stores the results of the consumption-amount calculation in locals whose names misdescribe them. The flag names suggest "magic stone only", "daily limit" and "complimentary", and the amount is just called num. I want these renamed to say what each returned value means, consistent with the magic-stone label. The displayed text must not change.

OnModifiedGachaTableData clears the label when RingCostPerDraw is null. Otherwise it calls CalculateGachaConsumptionAmount with the Ring consume type, using a count of 1 for a single draw or data.MaxDrawCount for a continuation draw. It formats only the returned amount with "Common_Item_Value". The four out targets are named isMagicStoneOnly, num, isDailyLimit and be_complimentary, which do not match what the calculation reports. The magic-stone label uses the same names and actually branches on the fourth flag to pick "Gacha_Rare_DailyReset". Calling that flag "complimentary" there hides that it is a daily-reset indicator. I will rename both components together so they read the same.

The new names are isVariable, consumptionAmount, isDiscount and isDailyReset. They should probably mirror the method's own out-parameter meanings, and I still need to check its signature to confirm the order. This is a pure rename: the same positional arguments, count values, keys and null check remain, so the output is identical. In this file only the amount is read, and the three flags stay unused. A test should confirm that single and continuation draws still show the same ring amount, and that a null ring cost still clears the label.